Uploading a project team member photo builds its storage location from an app-relative path written with Windows backslashes. The same style appears in the award, user photo and logo upload code. Whether this works depends on how the host maps virtual paths, so folder creation, replacing the old file, saving the upload, and the check that a file lies inside the photo folder are all fragile. These uploads should resolve to the right AOPhotos subfolder however the site is hosted.

Right now the upload handler in ProjectTeamDetailView calls Server.MapPath with "~\AOPhotos\ProjectTeam", then with that folder plus hdn_MemberId.Value and the extension. It uses the result to create the directory, delete any existing file and call SaveAs. fp_IsInPhotoFolder maps the same backslashed root, runs it through GetFullPath, trims the separator, appends DirectorySeparatorChar and does a case-insensitive prefix match. The cause is that MapPath takes a virtual path. Virtual paths use forward slashes, so a backslashed string probably only resolves where the host is lenient about it. I'll switch every MapPath argument here to forward slashes and make the same change in ProjectAwardDetailView, UsersHR and mdlPreference. I'm not adding a helper or normalising with Replace, because the literals are few and fixing them in place keeps each call obvious. The relative URLs given to ImageUrl and hdn_imgpath, and the "~\AOPhotos\User_Photos" argument that UsersHR passes to gp_AddPicture, are not MapPath calls in these files. They still need a look before I decide whether to touch them.

Edge cases: the Logos path ends in a slash, and fp_IsInPhotoFolder has to keep working with the mapped root however it ends. The trim-then-append logic should still give exactly one trailing separator. A test should upload a team photo, confirm the file lands under AOPhotos/ProjectTeam named by member id and extension, and confirm that re-uploading replaces it. It should also check that fp_IsInPhotoFolder returns true for that file and false for a path outside the folder.